Two things go wrong in the app today. First, when the action behind a tap throws, the tap handling stays stuck: every later tap in the app is ignored until restart. The failure should still reach the caller, but the next tap must work normally. Second, a venue name with characters such as "<" or ">" is read as markup in the info window on the venue's map, so it is garbled instead of appearing as typed. It should show as plain text, e.g. "The Skylight Hall <North>". This matters because venue names come from the CMS.

The tap helper in CommonServices, ExecuteTapGestureAsync, probably guards against double taps by setting a busy state before it runs the action and clearing it afterwards. If the clearing sits on the normal path only, an exception skips it, and the guard then rejects every later tap. I want the reset in a finally block and the exception still rethrown. Swallowing the exception would also unstick the guard, but the caller would never learn the action failed. The test should call the helper with an action that throws InvalidOperationException, assert that this exception comes back, and then tap through the gallery flow as usual. That proves later taps still get through.

For the venue map, the info window content is probably built by putting the venue name straight into an HTML/JS string like content: "...". A name containing angle brackets then becomes tags rather than text. The fix is to HTML-encode the name where that string is built, not in the data, because the venue page heading should still show the raw name, upper-cased as THE SKYLIGHT HALL <NORTH>. A few points need care. The text must be encoded exactly once, so "&" does not turn into "&amp;amp;". A double quote in a name would probably also break the string literal, so the encoding should cover quotes too. Any other CMS text in the same window, such as an address, likely needs the same treatment, and I still need to check where that window is filled.

For the test, I'll edit the single remaining venue so its name contains "<North>". I'll assert that the page heading shows the raw name, then tap Map and assert that the content reads "The Skylight Hall &lt;North&gt;". Because the map is now opened, leaving the screen takes two backs instead of one before the exit prompt appears, so that step has to change too.